Finger status from the reader library comes back wrong. Presence, quality and condition get swapped, so callers get the wrong values, for example a finger reported present when it isn't. This holds for both the single-image check and the callback-based check. Each value should land in its right field so capture logic can be trusted.

Both wrappers call into PbFlexBindings.PbFlexMethods, PbFingerStatus with the native image and PbCbFingerStatus with the handle and image pointer. Each passes the out-pointers in the order quality, condition, present. The native functions probably take present first, then quality, then condition. Because all three are pointers, the compiler accepts the wrong order silently. Whatever the library writes as presence ends up read as quality, and so on. The fix is to reorder the arguments at both call sites to present, quality, condition. I am not renaming the locals or reshuffling how they are read afterward, because the pointers are the right ones and only the order is wrong.

I still need to check the binding declarations, so that their parameter names and order match the native signature. If the declarations are labelled in the old order, fixing only the call sites leaves them misleading. A test should feed a known image, ideally through BM_Image.ToNativeStruct, and assert on each of presence, quality and condition separately, for both entry points. That catches any transposition.